When the membership (tariff) editor's language picker is on German and the record keeps language entries, editing the name writes to a German language entry instead of the record's own name. German is what the screen shows as the record's own text, so German edits should change and save the record's own name.

Right now `sprachText` looks up the entry for the chosen editing language. If there is none, the record keeps entries, and `nutztSprachEintrag` accepts the language, it creates a new `tblMitgliedschaftLanguageItems` for that language and writes the value there. It then hands back the record's own text unchanged. Nothing stops this when the choice is `languages.german`. That means choosing German after another language quietly adds a German entry and leaves the tariff's own name as it was, even though German is the screen's own language.

The smallest fix is to stop creating a new entry when `ChoosenLanguageForEditingMitgliedschaften` is German. With no entry, the method returns the value and it goes to the record's own field. I'm leaving `nutztSprachEintrag` alone because it probably serves other callers. An entry that already exists for German is still used, so this only affects entry creation. The kurs pool editor has the same pattern with `languages.Deutsch` and needs the same guard. A test should switch to en, then back to German, edit the name, and save with no dialogs.